Across the project, spawned prefabs go through Instantiate with a redundant `as GameObject` or `(GameObject)` cast, even though the source fields are already GameObjects. This adds noise and inconsistency. Spawning code should read cleanly and uniformly, with behaviour left unchanged.

In UpgradeManager, both places that spawn the level slider, each guarded by `count != 1120`, clone Lvslider_1 and then cast the result with `as GameObject`. Lvslider_2 is then parented to ThisParent and positioned. Since Lvslider_1 is probably declared as a GameObject, the generic Instantiate already returns GameObject, so the cast does nothing. The same pattern repeats in StarEffect, SkillButton, SkillButton_GPS, CheerManger_1, TouchEffct and buildEffect, and StarEffect uses a C-style cast.

I'll drop the cast and rely on the generic overload rather than adding a helper. A wrapper would hide a one-line call for no gain. The one catch is that any source field typed as Object or Component would change the inferred type and break compilation, so each field's declaration needs a check. The compiler catches that. There is no runtime difference to test beyond confirming the sliders and effects still spawn, parent and position as before.